In the FlexCel.Render code, two private helpers have misleading names. ShowBubble only reports whether the workbook has keep-rows-together settings, and AddCheckpoint only reports keep-columns-together. Rename them so the names say what they check, and keep page-break behaviour exactly as it is.

ShowBubble returns xls.HasKeepRowsTogether() and AddCheckpoint returns xls.HasKeepColsTogether(). Neither has anything to do with bubbles or checkpoints. They are used where page breaks are worked out. When xls.PrintToFit is false or HasFitToPages does not hold for that direction, the code checks one of these helpers before walking from r.Top for rows or from r.Left for columns. Someone reading that code cannot tell what the condition tests without jumping to the helper, and the two names look unrelated even though they are a row/column pair.

I'll name them HasKeepRowsTogether and HasKeepColsTogether, matching the xls methods they wrap, and update the two call sites in this file. I'm keeping the wrappers instead of calling xls inline, so each call site reads the same as before and the change stays small. Because the methods are private, their only callers should be in this file, though a quick search is still worth doing. Behaviour does not change, so existing pagination tests should pass as they are and no new test is needed.